Map buttons on the map selection screen do not respond when a gamepad's virtual cursor or the mouse hovers over them. Controller players need a hover to select the map the way a click would. The existing story-play test's expected component list for a map button must then match.

The story-play test that clears progress on StoneAgeValley matches the dumped tree of the Map2 button with a regex. Today that regex expects the components "Image, Button (not interactable), MapInfoCollection" and then the Diorama, Picture, Lock and Number children. Once the map buttons get the hover-to-click component, every map entry in the dump ends with "ButtonClickOnHover". The old pattern would stop matching there, because "\s+Diorama" has to come right after MapInfoCollection. So I extend the expected component list and leave the rest of the pattern, which checks the children and the "2" label, as it is.

I keep the "(not interactable)" part. Hovering should not bring a locked map back to life, and the test should still show Map2 locked after progress is cleared. The new controller tests check the same component string on selected Map1 and Map2. Both files should probably agree on the order of components in the dump.